In the interop wrappers that call into the native library, each P/Invoke call returns its error through an out parameter named `x`, which then goes to `PInvoker.HandleExceptions`. The name says nothing about what the value holds, so readers have to trace the pattern to understand it. The IProperties wrapper methods and the matching wrappers elsewhere (node map, selector, port, string, device and similar) should name this parameter clearly and consistently. Behaviour must not change. The goal is only that the error-propagation path reads clearly.

Every wrapper method in IProperties follows the same pattern. It calls the native entry point, such as IProperties_GetPropertyNames, IProperties_GetPropertyAvailable, IProperties_GetPropertyValue, IProperties_SetPropertyValue or IProperties_IsSubset, with a trailing `out IntPtr x`. It then passes `x` straight to `PInvoker.HandleExceptions` before it uses the result. The variable is probably a handle to an exception reported from the native side, but the single-letter name hides that. I am renaming it to `exception` in each method so that the out argument and the HandleExceptions call say what they carry.

A plain local rename is enough. I considered folding the call-then-handle pair into a helper, but that would touch every signature and marshalling shape across the interop layer, including out arrays, out string pointers and return values. That is more churn than a naming problem justifies. I keep the order of operations exactly as it is: HandleExceptions still runs before `arrayPtr.AsArrayOfStrings(count)`, before `ptr.AsString()`, and before `return this` in SetPropertyValue. I also leave the IsSubset cast and its comment untouched. It still assumes `subset` is an `IProperties.Wrapper`, and I am not changing that here.

The same `out IntPtr x` pattern appears in the other wrapper interfaces, so those files get the identical rename: INodeMap, ISelector, IReusableImage, IPort, IString, IPylonDevice, and probably more. I still need to search the whole project for any remaining `out IntPtr x` so the naming ends up uniform. No new test is needed because nothing observable changes. The existing interop tests should still pass, and a build confirms there are no missed references to the old local name within each method.